Two problems at round start. If the player retries while caught in a trap, they can move during the round-start sequence, when input should be locked. The tutorial is also set up but never appears during play. Movement should stay locked until the round actually begins, and the tutorial should show once the round starts.

On a retry, the code starts RoundStart_Coroutine first. It then stores the attempt, resets gameplay, and only after that calls TrapsManager.DespawnAll before respawning the player. A coroutine runs synchronously up to its first yield, so the round start has probably already turned movement off by the time the traps despawn. A trap holding the player frees its victim as it goes, and freeing turns movement back on, which undoes the lock. Calling DespawnAll before starting the coroutine puts the trap's release first and the round start's lock last. That is simpler than making the trap check whether a round is starting. I'll note the ordering dependency in a comment so nobody moves the call back later.

The TutorialManager is found, initialized and deliberately set inactive during setup. Nothing ever activates it, so it never runs. I'll activate it and call its StartGameplay in the round-start coroutine, next to the other managers' StartGameplay calls and before the one-second wait. Whether that is also right when IsTutorialFinished is already true still needs a look inside TutorialManager. A test should retry while trapped and check that the player cannot move until input is unlocked, and should also check that the tutorial is active after pressing play.